The slider add-in for Revit has two problems in its application class. At startup, the ribbon button icon is converted through a GDI bitmap, and that handle and bitmap are never released, so GDI resources leak. When the window is shown, it takes its owner from the first process named "Revit". With several Revit instances open, the window may attach to the wrong one, and if no such process is found the lookup throws. The window should always float over the Revit session it runs in, and startup should leave no GDI objects behind.

In OnStartup the embedded icon becomes a System.Drawing.Bitmap through Bitmap.FromHicon. Then bitmap.GetHbitmap() is passed straight into CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI object that the caller owns. Because the call is inlined, nothing ever frees it, and the managed Bitmap is not disposed either. The BitmapSource keeps its own copy of the pixels, so both can go once the ribbon image exists. I'll hold the handle in a local and release it with a P/Invoke to DeleteObject in gdi32, since managed code has no wrapper for that. Then I'll dispose the bitmap. A using block would also cover the bitmap, but the raw handle still needs DeleteObject, so plain sequential cleanup after the conversion is the simplest. The icon resource itself I leave alone.

In Execute, the owner is taken from Process.GetProcessesByName("Revit")[0]. The array's order is arbitrary, so with two Revit sessions the floating window may be owned by the other one. An empty array gives an index exception. The add-in always runs inside Revit's own process, so Process.GetCurrentProcess().MainWindowHandle is the right owner and needs no name match. MainWindowHandle could still be zero early on, but Execute runs from a ribbon click, so the main window exists by then.

The comments should be updated to match. Related edits elsewhere change the update paths to drop a failed request instead of retrying it, and make validateSlider reset the slider range. Those belong to other files. For tests: open two Revit instances and check that each window's owner is its own main window. Restart Revit repeatedly and watch that the GDI object count stays flat after startup.